The monitoring app has several faults. A burst of waiting CAN frames is not fully drained in reasonable time. The per-module refresh timers update controls from non-window threads. A module-number box left empty is not refused with the usual "设定有误" message. A locked Module_1 CSV makes the save fail outside its error handling. Stopping the bus aborts the decode thread. A serial receive event that races the port closing should show only the read's error. The tests need to pin each fix down so these regressions cannot return unnoticed.

The app has several independent weaknesses, and I want this test file to cover the ones that touch CAN, module timers, module selection and CSV saving. The MOD_n timers are System.Timers.Timer with no SynchronizingObject. Their Elapsed handlers write label text and button colours from thread-pool threads, and only CheckForIllegalCrossThreadCalls = false keeps that quiet. Once the form becomes the synchronizing object, each tick runs on the window's thread. I pin that with the modules test: I hook MOD_0_timer's Elapsed, OR Main.InvokeRequired into a flag, run the usual frames, and assert the flag stays false. Queued ticks can still arrive after the timer is disabled, so the handlers return early when their sender is no longer Enabled. That is what lets the stop path's comment promise that no stale repaint happens.

For the CAN receiver, I feed 1000 identical frames through Ui.CanBus, start CanSRClass at 250k, and require RcvQueue.Count to reach 1000 within a 1500 ms pump. The present receive loop probably takes too few frames per pass to keep up, and that is the part of the receiver code I still need to look at. The test asserts only the outcome: a full backlog arrives promptly. It always calls CANSRCEnd in a finally block so a failure does not leave the device open.

For module selection, "51" is already refused. An empty box most likely falls into a parse failure instead of the "设定有误" box. I rename the test to cover both inputs, assert the message for each, and after both assert once that ModuleX_No stays 0x100. For the CSV, the StreamWriter constructor currently sits outside the try, so a locked file escapes the catch. Moving it inside, with a null check in finally, lets the catch report it. The test holds the existing csv open with FileShare.None, invokes the private saveCsv0 by reflection, and expects a message containing "IOException". The catch presumably shows the exception's type or text, and I should confirm that wording.

The other changes belong elsewhere. The decode thread is created only on start, kept in a field, and joined on stop rather than aborted; the loop exits once CanState is 0. Ui.Call now passes null arguments, so it can call the serial DataReceived handler directly. That test expects just "The port is closed." after the port closes.